When scroll-list entries come back from the Sirius XM tuner, the status value parsed for each entry is stored in the wrong per-entry table. As a result, status-based handling of the user-channel and category-channel lists acts on stale or mismatched values. Each parsed status should land against its list entry.

In the response parser, after splitting TEMP at position Z, I convert the trailing digits with Atoi into tempstatus and store it at index AA. Right now that store goes into SCROLLLISTCHANNELSTATUS rather than SCROLLLISTSTATUS. The comment right after the store says the user-channel and category-channel lists (24 and 25) share one rule, where any bit in mask 11 blanks the entry. So the per-entry status is what that rule is meant to consult. If the rule reads SCROLLLISTSTATUS, which is probably the case, it never sees the value just parsed, and entries are blanked or shown based on whatever was there before.

The fix is to write tempstatus into SCROLLLISTSTATUS[AA]. I will leave the parse itself alone. I still need to check whether anything else depends on SCROLLLISTCHANNELSTATUS being filled at this point, and whether AA stays within the bounds of SCROLLLISTSTATUS. A test should feed entries for lists 24 and 25 where some status values have mask-11 bits set and some do not. It should confirm that exactly those entries are blanked, and that SCROLLLISTCHANNELSTATUS is not overwritten by this path.